When an order in a stock's active-area modify list has reached the queued status (TRADE_STATUS_YIPAIDUI) but carries no strategy order data, the modify-order loop dereferences the missing data and fails. Such orders should be dropped from the modify list and logged, so the rest of the list is still processed.

The loop over stock.ModifyOrderList checks whether each weituo's status is TRADE_STATUS_YIPAIDUI. If it is, it immediately reads weituo.strategyWeituoInfo.strategyId to look up the cached StrategyCombination through GlobalFunctions.getStrategyInfoByStrategyId. When strategyWeituoInfo is null, that read throws. This probably aborts the whole pass, so later orders never get modified, and the bad entry stays in the list to fail again on every pass.

I'll add a null guard right after the status check. It removes the order from stock.ModifyOrderList under a lock on that list, which is presumably how other code touches it too. It logs the code and strategyId through GlobalFunctions.logTradeData, then continues. I remove the order rather than just skipping it because without strategy data it can never be modified, and keeping it would only repeat the warning. I still need to check that the loop iterates over a copy or snapshot, because removing from the list while enumerating it directly would throw. A test should put a queued order with null strategyWeituoInfo next to a valid one, then assert that the null one is removed and logged and the valid one is still processed.